When an article belonging to a tax group is sold, the saved sale line in detvte carries no VAT rate. Each recorded line should keep the VAT coefficient of the article's tax group at the moment of sale (1.2 for 20 %). Later processing, such as tax-refund handling or audit, then relies on the rate stored on the line and does not have to look it up again.

Today AddArticle builds a DetVte holding the article, its base code and the customer order number. The save routine then inserts into detvte the code, quantity, prices, article number, PAMP, sale date and no_entcdecli, with nothing about tax. The article loader alongside is gaining a Taxe1 field, filled from groupe_taxe through a left join and set to 0 when the article has no group. I can therefore copy Article.Taxe1 into the DetVte when the line is created and write it to a taxe1 column in the same insert. I prefer capturing it at AddArticle over re-querying groupe_taxe at save time, because the rate should be the one in force when the item was scanned. It is also already in hand, so the save path needs no extra query.

DetVte needs a Taxe1 property. The detvte table probably needs a taxe1 column, and that still needs checking. Articles with no tax group are stored with 0. A test should sell an article attached to a 20 % group, cash it, and check that detvte.taxe1 for that sale line reads 1.2.